The shop's weapon arrows move the wrong way: pressing the "previous" arrow steps forward through the weapons and "next" steps back. The arrows should match their labels.

The fake Facebook layer hands back no picture when a friend's image is requested by id. It should deliver a usable texture so code that shows friend pictures can be exercised.

When the game resumes and pending notifications are cleared, the log says nothing about it. Resuming should record that all notifications were cancelled.

The job tests should check all three behaviours.

The job tests currently encode the reversed arrows. After dragging to "Sword 2", the shop flow expects Browse("PrevWeapon", 1) to show "Sword 3" and Browse("NextWeapon", 1) to bring back "Sword 2". The sale-off flow and the analytics flow also reach a weapon with Browse("PrevWeapon", …). The root cause is in the scene setup: PrevWeapon is wired to scroll.Navigation(-1) and NextWeapon to Navigation(1), and that sign moves the carousel against the labels. I'll swap the two button callbacks in the scene rather than flip the sign inside Navigation. Navigation probably has other callers, such as dragging or fish-eye scrolling, and changing its meaning could shift those. Every forward browse in the tests then becomes "NextWeapon", and the check that goes back one step uses "PrevWeapon". The weapon-index argument passed to Browse stays as it is. The rule tests browse the same way and need the same swap.

The Facebook test loads friends and then asks FacebookManager.LoadImgFromID("1002"), asserting the callback leaves the picture null. It should instead pin the picture to a 60 by 60 texture delivered through the callback. The stubbed loader still needs a look so that it creates that texture and calls back rather than doing nothing. If the callback were asynchronous the assertion would see null, so it probably has to fire before the call returns.

In the notification test, resuming already empties NotificationManager.Scheduled, and quitting schedules two again. I want the output to end with "[notification] all cancelled" right after resume, so the cancel path has to log that line. Trimming trailing whitespace keeps the check independent of newline handling. Asserting EndsWith rather than Contains pins the message to the resume step itself, not to some earlier cancel.